The forest-comparison code in the GraphAlgorithms namespace uses local names and parameter names that say nothing. Examples are eN1, forest1 in a helper that takes only one forest, path and path11 for two paths, and e11 in a callback. They read like leftovers, and path/path11 makes it easy to confuse which side of the comparison a path belongs to. The names should say what each value is and which forest it belongs to, and sibling callbacks should be named the same way. This matters because the code is hard to review and to change safely. Behaviour must stay exactly the same.

In Corresponding, the code prepends parentIndex1 to path1 and parentIndex2 to path2. It stores the results as path and path11, passes them to parameters.Corresponding, and then passes them on to CompareEnumerables for the children. The name path suggests the incoming path, not the extended one, and path11 hides that it is the second side. I am renaming them to childPath1 and childPath2 so that the 1/2 suffix matches parentIndex1/parentIndex2 and Forest1/Forest2. This makes it obvious that the extended path is what flows into the recursion. In CompareEnumerables, the added-callback uses e11 while the missing-callback next to it uses (index, element). I am making both use element. They are separate lambdas, so using the same name causes no clash.

The single-input helpers carry a "1" suffix that means nothing. CreateDictionary takes one sequence named eN1, and EnsureNotNull takes one forest named forest1. I am dropping the suffix to get eN and forest. I keep eN rather than inventing a longer name because it stays close to the existing style, and the doc comment already explains what the sequence is. EnsureNotNull keeps its fallback to an empty FunctorBasedForest. CreateDictionary keeps its counter and GroupBy/ToDictionary pipeline, with the same comparer in both places.

Other files in the namespace have the same problem, so I am fixing them in the same pass. CopyWithoutNulls has startNodes1. The DFS code has predicate and predicate2 for PreVisit and IntermediateVisit. InitCoalesce has forest1/forest2 for what are really the first and second slots. The dataflow network code has conversionCreator2. One case there is more than cosmetic: the predicate named MissingOnly returns true when element.First is null. That means the element exists only on the second side, which is an "added" element, so the name says the opposite of what it does. I need to check each call site of that predicate before renaming it to AddedOnly, so that nothing reads it under the old meaning.

There are no behaviour changes, so no test logic should change. The existing forest-compare tests should be enough to show that Corresponding, Missing and Added still receive the same paths and elements. If coverage is thin, a useful test compares two small forests with one matching, one missing and one added child. It should then check that the callbacks get the right extended paths: the parent index prepended on each side, with Missing using path1 and Added using path2.